When replacing jigs with a different jig type, if the new jig's template figure cannot be found, the old jig is still deleted and nothing replaces it, so the user loses jigs. A jig should only be removed when its replacement can actually be created.

Right now, for each jig assignment whose parent node is on the node layer, the loop builds a HarnessItemDeletion and adds its ExecutionItems to the action list. Only after that does it fetch the template figure for _changejigName with FBDHelper.GetJigFigureByJigName. If that lookup returns null, the guarded creation block is skipped, but the deletion steps are already queued. The old jig disappears and no new one takes its place. The cause is the ordering: the deletion is committed before we know a replacement exists.

I'll move the figure lookup ahead of the deletion and continue when it is null. That matches how the loop already handles a missing node figure. It also keeps old jigs in place, which is better than trying to roll back actions already queued. The deletion still comes before creation, so the ordering comment stays true. A fresh figure is still fetched for each jig. The later null check becomes redundant but does no harm. A test should pin down that an unknown jig name leaves existing jigs untouched, with no deletion actions queued, and that a valid name still produces deletion followed by creation for each jig.